The exit dialog reaches into the main window itself, closing it on "minimize to tray" and calling Application.Exit on "exit". Its only job should be to record the user's choice. The main window should then close or hide itself according to that choice.

Today each Form3 button sets Form1's CloseExit and then acts on it directly. button_Minimize_Click calls form1.Close(), and button_Exit_Click calls Application.Exit(). Form1's closing handler also reads CloseExit: "1" hides the tray icon and lets the close go ahead, while anything else cancels, sets CloseMinimize = 1 and hides to the tray. The decision is therefore made twice, in two places. The dialog also has a control box, so it can be dismissed without any choice. I want Form3 to set CloseExit and close, nothing more. The code that shows Form3 modally will call Close() once ShowDialog returns, so Form1's closing handler becomes the single place that acts. That handler's exit branch then has to end the process itself, so it calls Environment.Exit(0). I turn off ControlBox so the dialog always ends through a button.

The existing test builds Form3 alone, which no longer shows the wiring. It should drive the real path instead. It starts with CloseExit at "1", answers the dialog with minimize, and calls button1_Click. It then asserts that CloseExit is "0", the window is hidden but not disposed, and CloseMinimize is 1. I leave the exit branch out of the test, because Environment.Exit would kill the test process.